In the hero select list, cells are recycled as the player scrolls, and reused cells misbehave. Each time a cell is filled, another quality background is stacked under it, so a recycled cell collects more and more background objects and can show the wrong rarity frame on top. A cell that last showed a hero and is then filled with a shard item still opens that old hero's detail view when clicked. Each fill should leave the cell showing only the current item's quality background, and a shard cell should no longer open a stale hero's detail.

Both SetData overloads, the hero one and the ProtoItem shard one, load a "HeroQualityBg" prefab picked by heroList.Rare, instantiate it, and parent it under QualityRoot. Nothing ever removes the earlier instance, and the existing comment in the hero path admits this: a reused cell gains one more child each time it is filled. Because hierarchy order decides which child draws on top, an old frame can hide the new one, and the object count grows with scrolling. The shard overload sets _pi but leaves _ph untouched, and the click handler opens HeroDetailView with _ph. So a cell that held a hero keeps opening that hero after it has been refilled with a shard.

For the backgrounds, I want a small private helper that destroys every child of QualityRoot. I walk from childCount - 1 down to 0 so that removing children does not upset the indices. Both overloads call it before the prefab null check, so a failed load also leaves the root empty instead of keeping a stale frame. I could cache one instance and reuse it, but the prefab changes with rarity, and clearing is simpler and matches how the code already instantiates. Destroy is deferred to the end of the frame, so the old child sits beside the new one for that frame. The new one is parented after it, so it should draw on top. For _ph, setting it to null at the start of the shard SetData is enough. I still need to check that the click handler guards against a null _ph and that shard clicks go through a separate path; the guard around the Open call probably covers this. The doc comments on both paths need updating.

A test should fill one cell several times with different rarities and check that QualityRoot ends with exactly one child after each fill. It should fill a cell with a hero and then with a shard, and check that clicking it does not open HeroDetailView.